The numeric and hex conversion helpers misbehave when given empty input, or input that cleans down to nothing. An empty or all-invalid string should simply give back an empty result and not throw, because callers can hand these helpers blank text.

Cleanup uppercases the string and then strips every character from 0 to 255 that is not in the allowed set, using the runtime Replace function. I want the plain String.Replace method there. It does the same work, but it always returns a string, so I don't have to rely on how the runtime helper treats an empty expression once everything has been stripped. The hex-to-text path only takes its main branch when the cleaned string is longer than 2. An empty string therefore falls to the other branch, which is not meant for it. I let length 0 into the main branch. It has even length, the loop runs zero times, and the result should come out as an empty outText. Length 1 and 2 still go to the other branch as before.

In the function that builds spaced hex output, Substring(0, outHex.Length - 1) is meant to drop the trailing space. On an empty outHex it asks for length -1 and throws. TrimEnd(" "c) gives the same result for normal output and returns an empty string for empty output.

Tests should pin down that empty input and all-invalid input return an empty string in both directions. They should also check that normal hex output still ends without a trailing space.